Several methods in this box class still use local variable names with a stray numeric suffix, `tabButton1` and `messageForm1`. They look like designer leftovers and suggest a second button or form that does not exist. This affects the tab-rebuild loops, the over-long save path check, adding a subroutine and loading a diagram. Please rename these locals to plain descriptive names so the code reads consistently and is easier to maintain. Nothing visible should change: tabs, dialog texts, titles, icons and return values must behave exactly as they do now.

Today the tab-rebuild code walks `tabButtonList` from the last index down to 1. For each entry it casts to `TabButton`, removes the control from `this.Controls`, removes it from the list and calls `UnregisterEvents`. It then renames tab 0 to the main routine's name and creates one `TabButton` per entry in `projectManager.Subrutines`, adding and registering each one. Both loops call their loop-local `tabButton1`. The save path check shows a `MessageForm` named `messageForm1` when the last dot in the file name sits past index 62. `AddRutine` and `LoadDiagram` each declare a method-level `MessageForm messageForm1` and assign it in the catch branch or in the "too many subroutines" branch before calling `ShowDialog`.

The trouble is only readability. The `1` suffix means nothing. There is never a second tab button or message form in these scopes, and the suffix hints at a counterpart a reader might go looking for. I want the names to say what the object is and nothing more, so I'll use `tabButton` and `messageForm`.

I'm keeping this to a straight rename and nothing else. I could fold the `MessageForm` creation and `ShowDialog` into a single expression, or add a small helper for the repeated error dialog. That would touch control flow and make a rename harder to review. The duplicated "no more subroutines" message in `AddRutine` and `LoadDiagram` is tempting to merge, but that is a separate decision. The message strings, captions and `MessageFormIcon.Error` stay byte-for-byte as they are. In `AddRutine` and `LoadDiagram` the variable stays declared at the top of the method with its type, because both branches assign it. Only the identifier changes.

The main risk with renaming locals in C# is name clashes. In the tab code the two `tabButton` locals live in sibling loop bodies, which is legal. But C# rejects a nested local whose name matches a local or parameter in an enclosing scope of the same method. I still need to check that the method containing the tab rebuild has no other `tabButton` local or parameter. Shadowing is a quieter problem. If the class has a field or property named `tabButton` or `messageForm`, the new locals would hide it. That compiles, but it could mislead a later reader into thinking the field is used. I'll search the class and its partial designer part for such members before renaming. I also need to confirm no lambda or anonymous delegate in these methods captured the old names. The compiler would catch a leftover reference, so a clean build is the real check.

No other file should need to change, since these are method locals and invisible outside their methods. Comments nearby mention tabs and `BringToFront` ordering, but not the variable names, so they stay as they are.

For verification, the build must succeed with no new warnings about hidden members. Behaviour should be unchanged. Loading a project with subroutines should still rebuild the tabs, rename tab 0 to the main routine and give each subroutine a tab with the right index. Saving to a path whose last dot is past index 62 should still show the same error dialog and return false. Adding a subroutine with a taken name, or adding or loading past the limit, should still show the same messages.